The rally tests only ever send one kind of soldier, so they never check that a rally or a join march counts troops across several kinds. The march list on the map and a reopened rally are not checked for a lord who joins. I want a rally started with a mix of kinds to report the summed total in its troop bar and in the leader's row. A joiner who sends only one kind, not the default one, should have that count on his march line, in the map's march list with the target position, and in his own row after the leader's when the rally is reopened.

The rally-creation test types 150 into the spear input (row 101) of the preparation grid and expects "150/5,000" on the rally bar and ":150" in the leader's dispatch label. The join test does the same with 150 and checks `GetArmyNum()` on the march bar. One number in one row cannot tell a correct sum apart from code that reads only the first kind, only kind 101, or a single field. The join test also asserts "200/" on `curNum` before any typing, so the preparation screen probably pre-fills counts on its own. That means any other kind it offers can quietly add to the total.

So each scenario has to pin down its exact composition. For the leader I set row 101 to 25 and row 201 to 75, and I type 0 into 10001 and 10002 so no pre-filled kind can add to the total. The expected figures become "100/5,000" and "mass_23" followed by ":100". If the bar showed 25, 75, or more than 100, that would point to a per-kind error. I reuse the grid path as a local constant so the four inputs stay readable.

For the joiner I clear row 101 and put 90 into 201, deriving that path from the existing `Input` string with a Replace rather than a second literal. The 90 lies outside the default kind, so a march built from spearmen alone would show zero. I assert "90/" on `curNum` before marching so that a failure on the screen shows up apart from a failure in the march that is sent. The march bar for 9402 must still be `march_massing_go` and must now report 90.

Then I follow the march through two more views. On the map, the troop button opens the march list. Under group 101, item 9402 should read "union_157" plus "90", and its position should be "march_management_3" formatted with "K:1 X:252 Y:250". I am not yet sure that 101 is the right group for a massing march and that the line is keyed by march ID. I need to check that against the list's code, and the position string against the leader's castle coordinates that the fake server gives. After that, the test returns, goes through the alliance screen to the war tab, and reopens the rally via `Row`. The second child of the rally grid should be "(SLV)rallyjoiner" with "mass_23" and ":90". Index 1 assumes the leader stays first, as the creation test already asserts for its own list.

Probably more than the tests has to move. The fake host's answers for the join and for the rally detail likely need to carry troops for each kind, and they must include the joiner's row. The march list may need to build a line for the massing march. I have to read how the rally detail orders members and how it sums dispatch, and make those agree with these expectations, not fit the expectations to whatever comes out.

What the tests end up fixing: totals sum every chosen kind and leave out kinds set to zero. A march made only of a non-default kind keeps its count through the bar, the map's march list and the rally member list. The joiner's row carries his alliance tag and sits after the leader's.